The touch-handling loops in PlayerCar_mobileM2 are hard to read. Both the physics-step handler for the restart button and the per-frame handler for the gas and brake buttons walk Input.touches with a manual index, a cached array, a cached length and an increment at the very bottom of a long body. The WheelHit used for the skid check is also default-initialized before being filled by GetGroundHit. I want this written idiomatically, with no change in how the car responds to touches.

Right now FixedUpdate and the per-frame input method each copy Input.touches into a local array, read its length, and run a while loop that pulls each Touch by index. The counter is incremented at the end of the loop body. In the gas/brake loop that increment sits after a long chain of hit tests, which makes it easy to lose or skip when someone edits the body later. Nothing in either body uses the index except to fetch the touch, so a foreach over Input.touches expresses the same iteration directly. Input.touches is read once in both forms, so the order and set of touches each pass sees are the same.

I'm keeping the loop bodies as they are: the Stationary-phase checks, the HitTest calls on restartButton and gasButton, the 0.25-unit Translate, and the release paths that zero motorInputTouch. This is purely structural cleanup, so I'm not touching the odd press/release semantics the comments describe. For the skid check, hit is passed to BackRightWheel.GetGroundHit as an out parameter. C# already treats it as definitely assigned after that call, so the default(WheelHit) initializer is redundant and can go. Reading hit.sidewaysSlip afterward stays legal.

No other code depends on the removed locals. A check should confirm two things. Holding a stationary touch on the restart button still moves the car down by 0.25 per physics step. The gas and brake buttons still set and clear motorInputTouch the same way across several simultaneous touches.